SilenceDetector's trailing-silence code is hard to read: it fully qualifies every Math call, casts values that need no cast, and tucks an assignment inside an expression. I want it to read as ordinary C#, with the same per-frame levels and the same fraction returned.

Right now the method splits the samples into 25 ms frames, with the frame size clamped to at least 1. It ignores any samples past the last whole frame, computes each frame's RMS into levels while tracking the peak, and sets the threshold at 1% of the peak. It returns (last + 1) / frameCount, or 0. The logic is fine. The noise comes from global::System.Math qualifiers and explicit casts where C# promotion already gives the same type. For example, double times a sample is already double, sum / frameSize is already double, and (last + 1f) / frameCount is already float. There is also a nested `float level = (levels[i] = ...)`. This is part of a wider naming and readability pass; the StressPredictor file gets similar treatment.

I keep the frame math and the threshold exactly as they are, because this is a cleanup and not a behaviour change. I write levels[i] directly and feed it into Math.Max instead of keeping an extra local. Dropping the global:: prefix only works if nothing in scope shadows Math, so I need to check the file's usings and namespace. A test should pin down fixed inputs: 100 frames with the last loud one at index 59 gives 0.6, input shorter than one frame takes the early return, and the rounding stays identical to the current build.